A super user who double-clicks a loaded list should get the definition of that list's table (table 550, the list's own SYSTABLE row) and be able to rename it there. After saving a new display name and closing the definition, the program must show the new name for the list, not an old cached one. Nothing in the tests checks this path today, so a regression could go unnoticed.

The test class already drives the main window through RunMain with step chains and reaches controls with helpers such as All, Tool, Click, Scalar and UiScript.Find. I plan to add one scenario for module 10111. It waits for LoadedList, then calls Control.OnDoubleClick through reflection, because nothing public raises a double-click. It then waits for a visible DataEdit whose B.T.ID is 550 and whose "userWait1" has gone, so the form has finished loading. After that it sets the DISPNAME panel's control text to "客户资料", clicks btSave, waits until systable id 1001 holds the new value, closes the form, and reads Ui.FM.Tables[1001].DispName. Checking the database alone would miss the cache problem. The real claim is that closing the definition drops the cached entry and loads it again, so the assertion has to go through Ui.FM.Tables.

The test changes shared state in two places, the database row and the in-memory table cache. A finally block therefore puts dispname back to '客户' and removes 1001 from Ui.FM.Tables, and it runs even if a step times out. I take the captured name out of the RunMain chain and assert on it after cleanup, so a failed assertion still leaves clean data. The original value '客户' is an assumption about the seed data and probably needs a check.